Paging through a message box in tests is done in several different ways. The ending tests call their own helper with the box first, and the tutorial tests keep a private loop of their own. I want one shared way to read a given number of pages of any message box. That keeps the tests consistent and stops the paging loop from being copied around.

Right now the shared `Scenes.Read(pages)` only works on the "messageBox" that is showing. So the ending tests call `Scenes.ReadMessages(box, n)` for the ending's `messageBox` and `brothMessageBox`. The tutorial tests carry their own loop: run the engine for a second, then call `PushMsgBox` on the Typewriter, once per page. That makes three copies of the same idea. I'll give `Scenes.Read` an optional `box` argument after `pages`, with null meaning the "messageBox" that is shown. Calls that don't pass a box then work as they do today, and any specific box can be paged the same way.

The ending tests will call `Scenes.Read(2, ending.messageBox)` and `Scenes.Read(2, ending.brothMessageBox)`. The tutorial helper becomes a one-line call to it. `ReadMessages` probably has no other callers, but I should check before I remove it. The asserts that come after each read stay as they are, so the tests still pin down the behaviour: "女王" appears in endText after two pages, and the broth box leads to NameMaking.